Editing an existing work experience entry doesn't stick. If the edited entry came from an earlier copy of the profile, saving silently keeps the old stored version and drops the user's changes. The edit the user made should be what ends up stored and saved.

In UpdateExperience, when the Id is non-zero, the code looks up the stored entry, first by InternalId (when it isn't Guid.Empty) and then by a positive server Id. It then assigns that stored entry back to the workExperience parameter. No entry in the list itself is replaced. If the caller edited the same object instance that is in Profile.WorkExperience, that happens to work. If the caller edited an entry from an earlier copy of the profile, which is a different instance, the edit is thrown away and the unchanged stored entry is what gets re-sorted and saved. If neither lookup matches, the parameter also becomes null.

The fix is to reverse the direction: keep the matched entry in a local variable and rebuild Profile.WorkExperience with the argument in that entry's slot, using a Select and ToList. When nothing matches, the local is null and nothing is replaced, but the list is still re-sorted and saved as before. This also stops the parameter from being nulled. The comparison is by reference, which is what I want here. Assigning a fresh list may matter to anything holding the old list reference, so that still needs a look.

A test should edit an entry taken from an earlier copy of the profile, call UpdateExperience, and assert that the saved profile holds the edited values.